ReserverService logs exceptions in its two catch blocks through Core.log.Error. Other parts of the codebase already call the common VCLib logging and framework APIs directly, without the Core wrappers. These handlers should log errors the same way, and their result handling should stay as it is.

When an exception is caught in either reserve operation, the service formats it with String.Format("{0}", ex). It passes that text to Core.log.Error with the source "ReserverService" and LogLevel.Error. It then builds a failed Result with Code 1 and ex.Details() as the message. The Core.log indirection only forwards to the common logging layer. Other handlers are being moved off similar Core helpers, such as process names, flags and database calls, and onto the VCLib APIs they wrap. That leaves this file as one of the places still using the old route.

I am calling VCLib.Common.Logging.Logger.Log with the same three arguments, so the message text, source name and level all stay the same. Only the logging call moves. The Result construction, code and message remain exactly as they are. I still need to check whether any other Core.log calls remain in this service. A test should force an exception in each method and confirm that an Error-level entry under "ReserverService" is written and that the result comes back with Code 1.